The `StringAppend` extension for `INoneOrManually` entities has a misspelled optional parameter, `appenedName`, and its doc comment repeats the typo. Callers using a named argument see the wrong spelling. The parameter and comment should read `appendName` so the API is spelled correctly and easier to follow.

The `StringBuilder` extension that takes an `INoneOrManually` entity returns early when the entity is null or not flagged as manually entered. Otherwise it prefixes the entity's `StringValue` with a prefix string and passes the result to the string overload together with `defaultName`. That prefix parameter is called `appenedName`, and the summary comment uses the same misspelling. Renaming it to `appendName` in the signature, the comment and the single use in the body changes nothing at runtime. Position, default value and type stay the same, so positional callers such as the address builder that passes "д ", "стр " and "кв " keep working.

The one risk is a caller that passes the argument by name. That would stop compiling, so I still need to search the project for `appenedName:`. I also tidy a few terse local names elsewhere, like `n`, `ic` and `r`, and the doubled `localLocalKLADRDataSource`, since that cleanup has the same goal. No behaviour changes, so a build is the real check. An existing test on address string output with and without manual flags should still pass unchanged.